The game's drawing code still uses the old XNA 3.x SpriteBatch API: blend mode enums, save-state modes, and sampler settings poked on the device by hand. Against XNA 4.0 it will not compile. The same is true of calls into the input and piece-activation enums, whose member names have since changed. Every screen and control should build and draw as it did before, with the same alpha-blended and additive layering, so the port can go on.

The player control draws in two passes. DrawPlayerControl opens an alpha-blended, immediate-sorted batch with the caller's transform for the backgrounds and pieces, then closes it. It then opens an additive batch for the particle systems. Both passes use the four-argument SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and those no longer exist in XNA 4.0. Begin now takes the sort mode first, then separate state objects, then the matrix.

To keep the look the same, I map AlphaBlend to BlendState.NonPremultiplied rather than BlendState.AlphaBlend. Our textures are probably not premultiplied, and the 4.0 AlphaBlend assumes premultiplied alpha, which would change the edges. Additive maps straight to BlendState.Additive. I pass null for sampler, depth-stencil, rasterizer and effect, so the defaults apply. The sort mode stays Immediate in both passes. Elsewhere the code set wrap addressing on SamplerStates[0] after Begin. Those places should pass SamplerState.LinearWrap instead of touching the device, but this control never did that, so null is fine here.

The activation calls also need the renamed enum members, PieceActivationType.Primary and Secondary, in DoPrimaryActivate and DoSecondaryActivate. The using for PelrabexXna.Input looks unused now, so I'll drop it. The other screens need the same Begin rewrite and the InputActions renames. Which file wires Cancel to SecondaryAction and which wires Accept to PrimaryAction deserves a careful look. To check, build the project, then compare frames for the additive glow and the sprite edges against the old build.